Killing a monster that drops the quest item for an item-collection quest, then picking that item up, does not advance the quest. The pickup registers as an ordinary item, so the quest never progresses. This should be fixed so that a picked-up quest drop counts toward the quest. The combat loop also has almost no automated coverage: shooting a monster to death, the experience and kill counts it gives, skill mana costs and cool-downs, and what a picked-up drop reports. All of these should be pinned by play tests so regressions show up.

When a DropItem is picked up, it sets DropItemSelect on itself and on the player's inventory and copies its ItemID into PlayersInven.DropItemIndex. It passes its QuestItemID on through DropQuestItemID only when ItemID is 4. For every other ID it sets DropQuestItemID to 0. So the quest path depends entirely on which ItemID a quest drop carries.

Quest drops probably carry ItemID 5, not 4. If so, the branch never fires for them, DropQuestItemID stays 0, and the collection count never moves. Worse, a drop that really is ItemID 4 would pass along a QuestItemID it probably doesn't mean. I should check where drops are spawned, in infomation_pc's CreateDropList handling, to confirm the ID quest items get. I could renumber the spawn side to 4 instead, but 4 is probably in use for another kind of item, and other code may read that numbering. Correcting the single comparison to 5 touches the least.

To show the fix works, I need a test that makes a monster drop the quest item on purpose. Drops depend on random draws, so I'll reset the private static rng field of the project's Random type by reflection, which makes the draws repeat the same way each run. One seed should make Helium drop the quest item, and another should make Ore drop money. A small helper will walk the player to a monster's path point, hold the attack touch until the monster is dead, and release it. For each kill, the test walks onto the newest entry of CreateDropList. It then checks that the drop deactivates and that DropItemIndex equals that drop's ItemID. At the end it checks four things: CreateItemSize is 2, QuestItemCollectionCount is 1, DropItemIndex is 2 from the money pickup, and CurSelectStage matches SelectStage. That last check confirms the pickup carries the stage along. The seeds are fragile: if monster stats or the drop table change, these values need re-checking.

For plain shooting, I'll enter the game with the ore kill quest armed and shoot Ore. The first hit should take exactly 2 plus the first level's Force. After the kill, MyExp should grow by maxHealth times 0.05 plus 1. DengeonMobKillCount and QuestOreMobKillCount should each be 1. The body should still be active after 200 frames and gone 20 frames later, which fixes the despawn window without tying it to one exact frame.

For skills, I'll enter with the first skill learned and equipped and use it next to Helium. The test checks four things. Mana drops by exactly UseMana. Helium loses at least DamageValue; I use "at least" because a stray shot could also land. A second press inside the cool-down costs no mana. After CoolTime times 50 frames, which assumes the 50-per-second fixed step, a third press should cost UseMana again.

These tests pin the quest pickup fix along with the kill, experience, despawn and skill cool-down rules. Reflection needs a new using for System.Reflection. Nothing else in the file has to change.